The helper that turns a line of text into an image file for the OCR tests lives as a private method inside the tools tests, so no other test class can use it. The new document and editing tests need the same kind of fixture. The helper should be shared through the common test PDF utilities, and the OCR test should keep producing and reading the same images.

Today ToolsTests has a private DrawImage(name, text). It writes a one-line PDF of 400 by 150 through TestPdf.Write into the class's folder. It opens that PDF with the class's engine field and renders page 1 at 216 dpi. It then writes the BGRA pixels out as a P6 PPM, swapping the bytes to RGB. Because the method depends on the instance fields folder and engine, nothing outside ToolsTests can call it. Copying it into each test class would scatter the same pixel-swapping code across files.

I'm moving it into the static TestPdf class as DrawTextImage(folder, name, text). A static method has no engine field, so it creates its own PdfiumPdfEngine to open the PDF, and the folder comes in as a parameter. TestPdf needs the using directives for Domain.Documents, Engine.Abstractions and Engine.Pdfium. Inside TestPdf, Encoding is already imported, so the System.Text prefix can go. The body otherwise stays as it is. The OCR test calls the shared helper with its folder and the same names and texts, and its assertions stay unchanged. Whether ToolsTests still needs its engine field elsewhere is worth a look. The OCR test itself already covers this, since it still has to read "Quarterly invoice" and "Delivery receipt" from the images and produce the two-page searchable PDF.